The main window code no longer compiles. Several calls in the connection-tab logic use argument names that the methods they call do not declare, and one caller probably passes fewer arguments than the method needs. Lost-session handling, automatic reconnect and tab closing need to build again. Each call should still mean what it was written to mean, so reconnect and close behaviour does not change.

The calls in the lost-session and auto-reconnect code use named arguments that do not match their callees. PamLostAfterAccessEndedAsync is called with checkEndedLink. ReconnectTab is called with closePrevious and activateNew. CloseTab is called with closeSession. Elsewhere, callers of these methods pass parameters such as replacing, confirm and, here, knownEnded and automatic. That suggests the signatures moved on and these call sites were left behind.

I'll map each call to the meaning it had. Access ended at loss becomes knownEnded: true. The catalog check becomes knownEnded: false. The reconnect that runs inside the automatic attempt becomes automatic: true. The quiet close drops its flag and relies on CloseTab's defaults. For SessionLost I'll give lost a default of true and reason a default of null, rather than change each caller. Some caller probably invokes it with only the state, and a lost connection with no reason is the natural default. I still need to confirm that passing no reason is right for a lost connection, given the comment about ended reasons.

The other partial files need the same kind of fix. A test should check that the project builds. It should also check that an automatic reconnect still adopts the new tab, and that both PAM loss paths still take their distinct branches.